The Escape-key test in NotesTests only covers help and about notes. It never checks the panels a user actually stacks up when inspecting a nuclide: the detail panel opened from a chart cell and the more-information panel opened from it. The test should show that each Escape press closes exactly one thing, in the order help, more-information, then the detail panel. Only after that should Escape open the exit dialog, and one more press should quit.

Today the test presses H and A, then presses Escape four times. It reads the Panel lines by index and expects the help note, then the about note, to go inactive. Then it expects the Esc_obj dialog panel to appear and the program to quit. That proves nothing about the nuclide detail panel (Show_Allotropic_state) or the more-information panel (MoreInformarion), so the interesting ordering is untested. I'll rebuild the scenario. It waits three frames, clicks the 13,7 cell and clicks Isomer_Detial to open the extra panel. It presses H to open help, then presses Escape repeatedly, with a show after each press. Finding the cell needs the new Run.Cell helper. It maps (A, Z) to the NuclideMap/Square(Clone) index by counting ground-state rows in the AME data, so no index is hardcoded.

For assertions I'll stop using positional indexing across mixed Panel lines, since two note panels no longer appear. Help's Panel line is the first one and must be inactive. The last Panel line, Esc_obj's, must start with "Panel (". MoreInformarion and Show_Allotropic_state are each shown twice, once still open and once just after their own Escape, so each should read inactive only the second time. The final Escape must leave no Esc_obj line, meaning the program quit. The odd spellings MoreInformarion and Isomer_Detial are the scene's object names, so I have to use them as they are.